Every place in the game that spawns or recycles pooled objects goes through a pool manager named IxnenexPoolManager. The pool manager is being renamed to ColdwildPoolManager, so every caller that still uses the old name has to follow. This covers the mansion editor display, effects, crew rendering, the parallax background, the market descriptor, the tile selector and more. Once the rename is done, every pooled create and return should resolve to the renamed manager. Behaviour must not change, and the project must compile with no stale references left over.

MansionDisplay currently calls IxnenexPoolManager.Create and IxnenexPoolManager.Return throughout. It uses them to spawn the middle mansion parts, the drawn tile sprites (or a tile's alternative prefab when hasPrefab is set), and the four white border pixels in FillStructureUI. It also uses them for the deletion-rectangle lines tracked in deleteTiles, the preview tiles placed under the cursor and in canPlaceTile loops, and it returns renderers and potentialSprites to the pool. Every one of these calls uses the two-argument Create(prefab, position) form or Return(gameObject).

The cause is not a bug. The pool manager type is being renamed to ColdwildPoolManager, and once that happens the old identifier no longer resolves. Each call site then becomes a compile error, so this file and every other file that pools objects has to switch to the new name.

I considered keeping a thin alias class under the old name that forwards to the new one. That would shrink the edit, but it leaves two names for one thing and hides the rename. A straight textual substitution at each call site is cleaner. The arguments stay exactly as they are, so positions, parenting, scale, sortingOrder values and the DELETION_ORDER usage are all untouched. I must not alter the odd constant offsets in the mid-part spawn position, such as the -6 + 28 in Create followed by +28 when the transform position is reset, because this is purely a rename.

The main edge case is the method signatures. This file uses Create(GameObject, Vector2/Vector3). Other files, such as EffectDirector, CrewRenderer, MarketProcessor, ParallaxBackground and MansionTileSelector, use the three-argument overload with Quaternion.identity. The renamed manager probably needs to keep both overloads and Return with the same semantics. I still need to check that the Vector2 overload (or implicit conversion) is available in the renamed type. I also need to confirm that Return tolerates objects that were already returned. potentialSprites is iterated backwards before Clear, and deleteTiles is returned and then cleared, so double-returns could surface if the pool bookkeeping changed.

Beyond this file, every other script referencing the old name needs the same substitution. That includes EffectDirector's hint, flying item, quest scroll and firework spawns, and MarketProcessor's descriptor. It also includes ParallaxBackground's background elements, MansionTileSelector's section and button creation, and CrewRenderer's humans, crates, captains, customers and pack animals. After that, a project-wide search for the old identifier should return nothing, including in editor scripts or prefabs that might reference it by string.

For verification, compilation is the primary check. Beyond that, a play-mode test should pin down that the mansion editor still lays out parts and tiles in the same positions and sort orders. It should also check that the deletion outline appears with four lines and disappears on clear, and that pooled objects are reused rather than instantiated afresh after a Return. A test that spawns, returns and respawns one prefab and asserts the same instance comes back would confirm that the renamed manager behaves identically.